The shared enums for measurement technique, well status and checksum result have been renamed across the project, and this Paradigm plug-in data handler still uses the old member names, so it no longer builds. It needs to follow the current names with the same meaning. That covers luminescence detection, wells that hold no data, and results that carry no checksum. Kinetic, endpoint, BRET/AlphaLISA and spectrum data should then reach SoftMax Pro exactly as before. Nothing about which wells are skipped or how readings are routed should change.

The handler branches on three shared enums. It checks `MeasureTech.LUM` to send luminescence without the Background flag to the Abs/Fp path. It compares each well's `getStatus(...)` against `WellStatus.Empty` to skip wells with no data. It stamps every `ReadAcquiredData` it raises with `ChecksumResult.NoChecksum`. The neighbouring handlers and the device method classes are moving to a new naming in the same sweep. That sweep has `WellStatus.Unused`, `WellStatus.OK`, `ChecksumResult.Pass`, `MeasureTech.TimeResolvedFRET` and shorter `ProcModes` names like `Well`, `Plate`, `Row` and `Column`. Once the old members are gone, every one of these references breaks the build.

The mapping for this file is `LUM` to `Luminescence`, `Empty` to `Unused`, and `NoChecksum` to `NotAvailable`. I pick `NotAvailable` deliberately over `Pass`. The other data handler uses `Pass` where it used to say `SUCCESS`. This handler never claimed a checksum, though, and I want to keep reporting "no checksum" rather than turn it into a success. `Unused` is the member the other handler now uses where it used to compare against `UNSET`. I still need to confirm in the enum that `Unused` really is the "no data written" state for wells here. A well that was never filled must come back with that status, not some other value, or skipping would quietly change.

The luminescence condition has to keep its exact shape. As written, `&&` binds tighter than `||`. So AlphaLISA takes the Abs/Fp path whatever the Background flag says, and the comment above it says so. I only swap the member name and leave the grouping alone, so routing stays the same. The same holds for the endpoint dispatch that calls `HandleEndpointAbsfpData` for luminescence without Background.

Several places use the status check differently, and I go through each one. In the kinetic, endpoint and path-check loops an unused well is skipped with `continue`, and only a used well sets the availability flag. In the BRET/AlphaLISA paths the test is reversed: the second value at index 1 is copied into the primary fields only when its status is not unused. That index-1 read stays fixed even when path check moves the primary index. In the spectrum handler, a single-row spectrum whose first well is unused makes the method return at once, without looking at the other wells. All of these just swap the member, so their direction and bounds stay the same.

Beyond this file, the other handlers, the simulation methods that write `OK` statuses, and anything else that names the old members need the same treatment. I'll search the solution for the old member names, including in switch statements over `ProcModes`, and fix each one. I'll also look at whether any serialised data or settings store these enums by name. If they do, renaming members would change what gets written or read, and that would need separate handling.

A test should pin down the behaviour, not the spelling. Fill a `CycleDataArray` where some wells are marked unused, run the kinetic, endpoint and spectrum handlers, and check that only the written wells show up in `usedWells`. The checksum in each event should read `NotAvailable`. For a BRET-style well whose index-1 status is unused, only the B fields should be filled. Luminescence without Background should hit the Abs/Fp path and luminescence with Background should not, while AlphaLISA goes to the Abs/Fp path either way. A single-row spectrum with an unused first well should raise no event.